The palette-nets forms carry small pieces of dead or roundabout code. In the property button handlers a `Point` is initialised from the form location and then overwritten straight away. A `DialogResult` local is assigned but never read. A branch count is computed and never used. The junction type for IN and OUT is set by casting 0 or 1 to the enum, which works only if MANHOLE and FITTING keep those numeric values. I want this cleaned up with no change in behaviour. The type assignment should no longer depend on the enum's numeric layout.

In the three property-button handlers, B_prop_LINK_Click, B_prop_IN_Click and B_prop_OUT_Click, each one declares `Point p = this.Location` right after constructing the dialog. It then replaces that value at once with `this.PointToScreen((sender as Button).Location)`, so the first read of Location does nothing. The IN and OUT handlers also declare `DialogResult risp`, assign it inside the if condition and never use it again. Further down, `count_ramo` reads `net.Rami.Count` but nothing consumes it. None of this is a bug. It is noise that makes readers wonder whether the values matter. I'll declare `p` directly from the PointToScreen call, compare `f.ShowDialog()` against `DialogResult.OK` inline, and drop `count_ramo`. Evaluating `net.Rami.Count` has no side effect I'd rely on, so removing it should be fine, though I'll check that Rami isn't a lazily built property.

The one real fragility is the junction type. The current code casts `(cb_tipoIN.SelectedIndex == 0) ? 0 : 1` to `CdJunction.JUNCTION_TYPE`, and the comment admits the cast assumes MANHOLE is 0 and FITTING is 1. If someone reorders or renumbers that enum, the code still compiles and silently stores the wrong type. I'd rather name the members directly: index 0 maps to MANHOLE and anything else to FITTING. This keeps the existing mapping, including the fallback for any index other than 0 (such as -1 when nothing is selected), which also becomes FITTING. I considered casting SelectedIndex straight to the enum, but that bakes in the same numeric assumption and mishandles -1. A switch over the combo items would be heavier than a two-item combo warrants. The comment becomes a plain note that the combo order is Pozzetto, Raccordo, because that order is now the only coupling.

The sibling forms need the same treatment so the package stays consistent. The fitting-type button handler has the same redundant `default(Point)` initialisation. The grid pop-up code creates a `new Point()` and then overwrites it. Several DataGridView cell resets call `.ToString()` on the string that `ToString(decMask, ci)` already returns. In the multi-edit link form, the FormClosing subscription is still named `FormMultiEditJunc_FormClosing`, and the validating handler uses vague local names `num` and `num2`. I'll rename those to `FormMultiEditLink_FormClosing`, `val` and `numEl` so they match what they hold. The handler method's own declaration needs to be renamed to match.

A behavioural test would set cb_tipoIN and cb_tipoOUT to index 0 and index 1 and assert MANHOLE and FITTING respectively. It would also check that an OK result from the IN and OUT property dialogs still clears IN_default and OUT_default. The dialog placement beside the pressed button should stay the same, but that is easier to confirm by hand.